When loading the SmartGuardian fan configuration fails partway, for example because the XML is malformed, the config file stays open until the garbage collector gets to it. Later attempts to save or reload that file can then fail. The file should always be released after a load attempt, whether it succeeds or fails.

Right now the load opens a FileStream on FilePath, hands it to the XmlSerializer for SmartGuardianFanConfig, and only then calls Close. If Deserialize throws, control jumps to the catch (Exception) and Close never runs. The handle stays open until finalization, so a later write or reopen of the same path can hit a sharing error. I'll wrap the stream in a using block so it is disposed on both the normal path and the exception path. A try/finally would do the same, but using is shorter and is the usual idiom. The explicit Close inside the block is harmless because Dispose after Close does nothing, so I'll leave it.

The catch block and the rule that the caller's reference keeps its old value on failure stay as they are. The case I care about is Deserialize throwing on a malformed file. A test should load a corrupt config, check that the passed-in object is unchanged, and then check that the file can be opened for writing right away.